The loop that copies each database connection's connection string into the published exception data calls its item `oResult`. That name suggests a query result, not the connection being described. Please give it a name that says what it holds, without changing behaviour.

When PublishConnectionStrings is set, the loop walks every ObjectInfo that newObjects.SelectObjects returns for typeof(IDbConnection). It casts each Value to IDbConnection and adds a "ConnectionString" property to that entry. The loop variable is named oResult. Beside conn, that name makes it unclear which variable is the live connection and which is the metadata wrapper that receives the property.

I am renaming it to connData. The name pairs with conn and marks it as the data record about the connection. I am not renaming conn or restructuring the loop, because the aim is readability only. The cast, the AddProperty call, the surrounding try/catch and the existing comment about null entries all stay as they are. Other files probably get similar renames, and those need a look separately. Since behaviour does not change, the existing tests on published connection strings should still pass. They are the check that the rename broke nothing.